Users of the public shape API cannot get at the shapes inside a group shape. A grouped shape exposes no way to count its members or reach each one in order. They need this so code can inspect or modify individual shapes within a group.

Today the public shape wrapper in this file forwards calls like Delete to its inner shape, but it offers no view of a group's members. The inner object already carries a GroupItems collection whose Items list holds the grouped shapes in order. So the need is only a public face over that. The interface file gets a GroupItems property on the shape and a small IGroupShapes interface with Count, an indexer and enumeration over IShape.

I implement it as a thin GroupShapes class that holds the GroupItemCollection and wraps each item in a new ShapeFormat on demand, rather than copying the list up front. That way it stays in step with the group if items change, at the cost of a new wrapper per access, so reference identity between two reads isn't promised. Enumeration just walks the indexer from 0 up to Count. For a shape that isn't a group, the interface documents that reading its members throws. I rely on the inner object for that and don't add a separate check. Tests should pin down that Count matches the group, that order is preserved, that the indexer and the enumerator yield the same shapes, and that a non-group shape throws.